Serial port enumeration is unreliable. Ports that exist but are held by another process, or that deny access, are sometimes missing from the list, because the error code read after a failed open is not always the one the open produced. When listing DOS device names fails for any reason other than a too-small buffer, the lookup retries forever with the same buffer instead of giving up. The WMI query objects are also never released. Enumeration should report busy ports correctly, return null on such failures, and release its WMI resources.

The port probe opens each candidate with `CreateFile` and, on failure, switches on `SerialPortHelper.GetLastError()`, treating 5, 31 and 32 as "the port exists". The comparable helper `CloseHandle` is declared with `SetLastError = true`, but the imports for `QueryDosDevice` and `CreateFile` are not. So the runtime does not capture the error right after those calls. Calling `GetLastError` through a separate P/Invoke can see a value overwritten by the runtime in between. That is probably why busy ports sometimes vanish from the list. The fix is to mark both imports with `SetLastError = true` and read the code with `Marshal.GetLastWin32Error()`, which returns the captured value. I should also check the rest of the project for other spots that read `GetLastError` after these calls.

The `QueryDosDevice` loop has a worse problem. When the error is the buffer-size case, it grows `size` tenfold and continues. For every other error it calls `Marshal.ThrowExceptionForHR(Marshal.GetLastWin32Error())`. A plain Win32 code is a small positive number, and `ThrowExceptionForHR` only throws for failure HRESULTs, so nothing is thrown. The loop then continues with the same size and can spin without end. Even if something were thrown, the inner catch logs it and continues, which gives the same retry. Using `Marshal.GetHRForLastWin32Error()` turns the code into a real failure HRESULT, so it throws. Changing the inner catch to log and rethrow passes the exception to the outer handler, which ends the loop with null. I could have added a retry counter instead, but retrying an error that is not about buffer size gains nothing. Rethrowing keeps the existing log line and lets the outer handler decide. I need to confirm the `finally` block still frees the buffer on the rethrow path. The comment above the throw has to change to describe the new flow.

In the WMI path, the `ManagementObjectSearcher` and the `ManagementObjectCollection` it returns are both disposable and are never disposed. Using declarations release them at the end of the enclosing scope without adding nesting. This needs C# 8 or later, which I still need to check in the project settings.

Tests should pin down three things. A port held open by another process must still be listed. A `QueryDosDevice` failure other than a too-small buffer must return null promptly instead of looping. Repeated WMI enumeration must keep working.